This file imports namespaces it no longer uses, among them BaseLibS.IO, MaxQuantPLibS.Feature, MaxQuantPLibS.MqPar, MsLib.Num, MsLib.Inference and MaxQuantLibS.Data.Plist. The imports are stale after code was moved into other files. They should be dropped so the file states only its real dependencies and builds without leftover references.

The file's header carries using directives for BaseLibS.IO, MaxQuantPLibS.Feature, MaxQuantPLibS.MqPar, MsLib.Num, MsLib.Inference and MaxQuantLibS.Data.Plist. The work around this file appears to be moving feature-detection and re-quantification helpers into a MaxQuantPLibS.Features namespace, and a parameter-handling workflow model into MaxQuantPLibS.Basic. If so, the types this file used to pull from those namespaces probably no longer come through these imports. Stale usings are at best clutter. At worst, a namespace that is renamed or emptied, as the old singular Feature may be, breaks the build.

I will remove only those six directives and leave the rest, including the AminoAcid alias. Before doing that, I still need to check that no remaining code in the file resolves a name through them, especially extension methods, which are easy to miss. A clean compile of the project is the real test here. No behaviour should change.